When clips with different frame rates are merged using a "Same as source" preset, the joined file's sound and picture come out of step: the video track's length no longer matches the audio's. Merging mixed-rate sources should give a file whose video and audio both last as long as the clips combined.

In merge mode the model already forces one resolution on the preset, clearing IsUseOriginal, IsNotSetWidth and IsNotSetHeight, so every part shares a size. It does not force the frame rate. With "Same as source" the converted parts probably keep their own rates, 25 and 30 in my case. Since the parts are joined by stream copy, each keeps its own timing, and the concatenated video then drifts from the audio. The fix is to pin one rate when the preset leaves FrameRate empty, using the first task's in_framerate written with the invariant culture. A user-set rate stays untouched. Choosing the first clip's rate matches how the merged preset already takes its other settings from the shared conversion.

The test helper Clip needs a rate parameter, defaulting to 10 so current callers don't change. The new test merges a 6-second 25 fps clip with a 4-second 30 fps clip through ConcatMedias. It asks ffprobe for the stream durations, expects exactly two streams, and requires each to fall between 9.8 and 10.3 seconds, parsed with the invariant culture.